The physics body wrapper and the code around it are very hard to read. The body class, its engine-body field, the engine's world, rigid body, vector and matrix types, and the conversion helpers all carry one- or two-letter names. Some helpers differ only by letter case. The world accessor is even named as if it returned an elapsed time. Anyone touching physics has to keep a private glossary just to follow it. I want every one of these to have a name that says what it is, with physics behaviour exactly as it is now, across every caller in the project.

Today the body wrapper, ED, takes a PhysicsShape, a kinematic flag and the world. If the shape is the shape-building kind (Ed) and that builder already holds an engine shape (VD), it creates an engine rigid body (VC, of type Bd) with IsStatic set to the kinematic flag. Otherwise VC stays null. Every override forwards to VC and converts values through the static helper EE. Velocity, position, rotation, forces, torque, damping, mass and inertia all go that way, and the inertia goes through a diagonal Bi matrix built from the PositionSample components. The logic is simple. What makes it hard to follow is the naming.

EE is the worst part. A and a are overloaded by both case and parameter type. A takes a PositionSample or a Vector3 and returns a BM vector, and another A takes a Bi and returns a quaternion. a takes a BM and returns a PositionSample, and another a takes a Float4 and returns a Bi. Reading GetRotation and SetRotation, you cannot tell which way a conversion goes without looking up the overloads. On the world side, a and A mean add and remove a body, A with two arguments means step, and B().b(0.1f) sets a contact tolerance. The world itself is reached through GetElapsedTime and set through SetScene.

I could add alias usings or thin forwarding members so the old names keep working. But the callers are few and concrete: the physics world class, the shape-builder interfaces, the ski track loader that sets and reads VD, and the slope editor tool. Keeping two names alive would only prolong the confusion. So I rename in place. The body becomes PhysicsBody with an engineBody field. The engine types become World, RigidBody, JVector and JMatrix. The shape builder becomes ShapeBuilder with an engineShape field, and the builder interfaces get descriptive names. The conversions get direction-explicit names: ToJVector, ToPositionSample, ToJMatrix and ToFloat4.

The real risk is mapping an overload to the wrong new name, because the old names differ only by case. Each call must go to the function with the same parameter and return types. The Orientation getter goes matrix to quaternion (ToFloat4). The Orientation setter goes quaternion to matrix (ToJMatrix). The velocity and position getters return ToPositionSample, and the position and velocity setters and the forces use ToJVector. The argument order in AddForceAtPosition, and the diagonal order oG, og, oH in SetMassProperties, must stay exactly as they are. The null case must also behave the same. PhysicsBody still leaves engineBody null when the builder has no engine shape. The world's add and remove paths still check for null before touching the engine world and bodyLookup.

Everything else has to move in the same change or it will not compile. That includes the world's field, accessors, dictionary key type, Initialize, Advance and Raycast. It also includes the collision system types, the SkiRacing track loader's object initializer and its cast of the built grid, the Slope tool's save call, and probably other builders and places that use EE. I still need to check those in the remaining files. The comments describing the engine shape and the engine body should name the new fields.

Since nothing should behave differently, tests should pin down the current behaviour. A kinematic body built from a builder with an engine shape should come out static, and one without an engine shape should have no engine body. Position and rotation should round-trip through the setters and getters. GetInertia should return the diagonal given to SetMassProperties or SetInertia. Adding and then removing a body in an initialized world should register it with the engine world and then unregister it.